Several methods in this page's code-behind use cryptic short local names, such as `gos`, `ip`, `r`, `ips` and `sipa`. A reader has to look up each declaration to work out what the variable holds. This slows down review and maintenance of logic that is already intricate: group page selection, the firmware notification check, the upload and download retry prompts, the connection display name, and saving the last router IP. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same.

The code works, but its short local names hide intent. In the group page selection handler, `gos` holds the group pages whose ID matches `e.GroupPageID`. The first of these becomes `AppData.CurrentGroup` when its ID differs from the current one. In the firmware notification logic, `ip` is the `PelredexPanel` returned by `App.commsController.GetSelectedPanel()`, and its `PanelSettings` is checked next. In `ShowUploadFailAlert` and `ShowDownloadFailAlert`, `r` is the yes/no answer from `DisplayAlert` asking whether to retry, and the method also returns it. In the connection display code, `ips` is the `PelredexPanelSettings` looked up from `AppData.dict_KnownPanels` by `connEndPoint`, and its `PelredexName` becomes the display text. In the ObdaLio branch, `sipa` is the result of `GetLastHeardRouterIP`, which is stored in `Settings.LastSeenWorkgroupIP` when it is not null.

The cause is naming, not logic. Each name is a terse abbreviation of the type or the call, so the reader has to reconstruct what it means. I will rename each one after what it holds. `gos` becomes `selectedPages`, because the Where filter picks out the page the user selected. `ip` becomes `panel`, and `ips` becomes `panelSettings`, to match their types. `r` becomes `retry`, since the prompts ask the user whether to retry. `sipa` becomes `routerIP`, which matches the method it comes from.

I considered fuller cleanups, such as collapsing `if (retry == true)` to `if (retry)`, replacing `Count() > 0` with `Any()`, or avoiding the repeated `First()` calls and the double `GetSelectedPanel()` call. Those are real improvements, but they change what the code evaluates, and that makes review harder. I want this change to be a pure rename that anyone can verify at a glance, so I will leave every expression and its structure as they are. Those refactors can come separately.

The rename has to be complete within each scope. Every reference to the old name inside its method must change, or the build breaks. That includes the `return r;` statements and every `ips.` member access. I also need to check that none of the new names clash with a field or another local in the same scope. Names like `panel`, `panelSettings`, `retry` and `routerIP` are common, so it is worth a quick search of this class to be sure one does not shadow an existing member. `currPanel` and `grpToLoad` in the upload retry path are already descriptive, so I leave them alone. All the variables are method locals, so no other file can depend on them and nothing else needs to change.

One edge case is the lambda in the group page handler. It captures `e.GroupPageID` and uses the filter parameter `groupPage`. Renaming the outer variable does not touch either of these, so the query still returns the same result.

No test should need to change, because the observable behaviour is identical. The existing checks still matter: the project must compile, selecting a different group page must still reload the layouts and controls, and choosing "yes" on the upload or download failure alerts must still take the retry path. Choosing "no" on the download failure alert must still lead to the disconnect. A known panel with a name must still show that name in the connection display, and a non-null router IP must still be saved to `LastSeenWorkgroupIP`.